The curve drawing in FeuilleDessin samples the curve over its parameter range, from u0 in steps of PasAngulaire and closing at u1. It evaluates those samples with the wrong point function, so the drawn shape can come out wrong. The drawing should plot the points the curve actually has at each parameter value.

The loop computes Angle as Lps.u0 + i * PasAngulaire, which is a parameter value within the curve's range. It then passes it to Lps.PointL. The final point is built the same way, from PointL(Lps.u1). The name PointL suggests a function that takes a different kind of argument, probably an arc length or a similar measure, not the parameter u. That would make the sampled points wrong, or bunch them unevenly. Lps appears to offer Pointu, which matches the u0/u1 naming and takes the parameter itself.

I will swap both calls, in the loop and in the u1 closing point, so they stay consistent. The conversion to screen space (DécalX, DécalY, Echelle, y mirrored) stays as it is. It is worth checking whether other drawing routines mix PointL and parameter values in the same way. A test should check that the first and last screen points match Pointu(u0) and Pointu(u1) after the transform.